Lighting on height-map terrain slopes is wrong, and world-to-map lookups drift. On a slope, the vertex normals lean toward the higher ground rather than away from it. The slope is also computed as if the grid points were closer together than they are. Separately, converting a world position at the far edge of the terrain gives a map coordinate past the last grid point. Normals should tilt away from rising ground, and slope steepness should match the real point spacing. A world position at the far edge should map exactly onto the last grid point, so shading and height queries match the rendered surface.

In CalcNormals each vertex adds up cross products with the edge vectors to its four neighbours. Each edge vector points from the current point toward the neighbour: left has x of -size.x, right has +size.x, and so on. Its y part, though, is current height minus neighbour height, which is the wrong direction. Working through the left case, NegativeUnitZ crossed with (-sx, dh, 0) gives (dh, sx, 0). With dh equal to current minus neighbour, a higher left neighbour pushes the normal toward the higher side. So I'll make every y part neighbour minus current, and then normals tilt away from rising ground. The horizontal spacing is also off. It divides max by XSize and ZSize, the point counts. The right and down neighbours are guarded by i < XRange and j < ZRange, so XRange is the last valid index, probably XSize - 1, which is the interval count. Dividing by the point count makes the cells too narrow and the slopes too steep. Spacing should be max / XRange and max / ZRange.

GetMapPosForWorldPos has the same mismatch. It scales the normalised position by XSize and ZSize, so a world point at Offset + Size maps to XSize, one past the last index. Any interpolation there reads out of range or drifts across the whole map. Scaling by XRange and ZRange puts the far edge on the last point and keeps lookups consistent with the corrected spacing. I'd rather fix both places in this file than compensate in callers. Callers that clamp or offset to hide the old drift still need a look.

A test should cover three things. A flat map should give straight-up normals. A ramp rising along +x should give normals with a negative x component, and the normal's tilt should match the real spacing. GetMapPosForWorldPos should return (0,0) at Offset and (XRange, ZRange) at the far corner.